When a monitor that was configured and loaded is unplugged before the display forms are shown, the application tries to place a form on a screen that no longer exists, which fails. This happens in several display paths and in the messaging display. A monitor configured in the screen list but no longer connected should simply be skipped, so that the remaining screens still work.

Each display loop takes the zero-based index IDSRS from clsINI.lstListaScreen[i].ID minus one. It re-reads Screen.AllScreens into sc right before use and then switches on i to pick a form slot. The existing comment already notes the risk. If a monitor was unplugged after loading, IDSRS can point past the end of sc, and the later indexing into sc throws. VisualizzaMessaggistica has the same exposure: NumMonitor is both the slot and the index into Screen.AllScreens. There are three loops with the same pattern, and all three need the guard, not just the first.

The simplest fix that keeps the other screens working is to check IDSRS against sc.Length after the fresh read. In the loops I `continue` so one missing monitor doesn't stop the others from being shown. In VisualizzaMessaggistica I `return`, because it handles a single monitor. I also update its summary to say a disconnected screen is skipped. I only guard the upper bound. A zero or negative ID would still reach the switch, and in the loops the switch is on i, not IDSRS, so an ID below 1 isn't covered by this change. A test should set up fewer screens than the configured IDs and check two things: the configured screens beyond the connected count are skipped without an exception, and the lower ones still get their forms.